When an effect call is built into Ember script text, string arguments are wrapped in quotes without escaping, and booleans come out as "True" or "False". A quote or line break in a string value breaks the generated call, and capitalized booleans are not MiniScript literals. Generated calls should always parse and keep the intended values.

AddParametersToEmberCode turns each parameter's ValueObject into text with Convert.ToString under InvariantCulture. A string parameter then gets a double quote on each side and nothing more, so any quote inside the value closes the literal early. A line break in the value ends up inside the literal, where it can't stand. A bool parameter is printed the .NET way, as "True" or "False". The script is MiniScript-style, which expects lowercase true and false, so those words don't read as booleans. The doc comment example even shows the capitalized form.

For strings I escape the MiniScript way: each quote becomes a doubled quote. A carriage return or line feed can't be escaped inside the literal, so I close the literal there and join in char(13) or char(10) with "+", then reopen it. Backslash escapes are no good here because MiniScript doesn't use them. The quote doubling has to happen before the char() splicing, or the quotes I add for the splice would get doubled too. For bools I lowercase the text, and I fix the doc comment to match.

Tests should check a string containing a quote, one containing CRLF, an empty string, and a bool. The empty string should still come out as "".